The particle setup code fetches its ParticleSystemRenderer through an explicit Component cast on the particle system field. The cast adds clutter without doing anything useful. Write these lookups as plain, idiomatic Unity calls, with renderer configuration and material handling behaving exactly as now.

Both the stretch-mode renderer setup and EnsureMaterials get the renderer with ((Component)_particles).GetComponent<ParticleSystemRenderer>(). A ParticleSystem is already a Component, so the upcast is redundant, and GetComponent can be called on _particles directly. The result is the same renderer instance, so renderMode, cameraVelocityScale, velocityScale and the sharedMaterial check keep working unchanged. I drop the cast rather than cache the renderer in a field. Caching would change when the lookup happens and bring questions about lifetime, and this task is only about readability.

The rain effect in another file repeats the same pattern against _rain, in its renderer setup and in EnsureRainMaterial, so I clean it up the same way to keep the two files consistent. No test is really needed. At most, a check that the renderer still ends up in Stretch mode with a material assigned would confirm that nothing shifted.